The countdown prompt during the CQ and EQ flow waits shows the wrong tenths digit whenever the milliseconds part is below 100. For example, 7.045 seconds left shows "07.4" instead of "07.0". The display should read correctly and should not jump around near each whole second.

Both countdown branches build the text from ts.Seconds padded to two digits, a dot, and the first character of ts.Milliseconds.ToString(). That works only when the millisecond value has three digits or is zero. At 45 ms the first character is "4", so 7.045 reads as "07.4". At 5 ms it reads "07.5". At 0 ms it reads "07.0" by accident. So for the last tenth of every second the display jumps ahead.

Formatting the milliseconds with "000" before taking the first character fixes it. The string then always has three digits, and the first one is the real tenths digit. I could compute ts.Milliseconds / 100 instead, but keeping the same Substring form is the smallest edit and reads like the comment. The fix goes in both places: the CQ branch using c and the EQ branch using c2. The comment also needs updating. A test should check 7.345 gives "07.3", 7.045 gives "07.0", and 7.000 gives "07.0".